The cash expense registration form (bill_157) crashes while building its title whenever the configured "message" setting is empty, missing or only one character long. The title should still be built from whatever message text exists, so the form opens normally.

Right now is_bill_title joins SYS.organ_code.Substring(2) with Program.GetSystemConfig(is_bill_code, "message", "").Substring(0, 2). The config lookup defaults to an empty string, so a missing setting is a normal case. Yet Substring(0, 2) throws on any string shorter than two characters, and the form falls over at construction. The comment above it already admits both strings need enough length. I'll replace that second call with g.xapi.left(..., 2), which probably takes up to two leading characters without throwing on short input. It's worth a quick look at its implementation to confirm how it treats empty and null strings.

The organ code prefix keeps its Substring(2) and still needs at least two characters. I'm narrowing the comment to say only that. Tests should pin down an empty message, a one-character message and a normal message, checking that the title is the organ code from its third character plus at most two message characters.